The event log's source and category enumerations move from the Tools class into the MelveLor namespace. This forms file still refers to them through Tools and also keeps a using for MelveLor.Drawing that no longer serves any purpose. The file needs updating so it builds against the new location and stays tidy.

In the password-change path, when the dialog result is not OK, the code logs through Tools.EventLog.Log and qualifies the source and category as Tools.EventSource.UserManagementNet and Tools.EventCategory.UserManagemennt. Those enums no longer live under Tools. Because the file sits in namespace MelveLor.Forms, the unqualified names EventSource and EventCategory should resolve to MelveLor.EventSource and MelveLor.EventCategory. So I drop the Tools prefix on those two arguments and leave Tools.EventLog.Log in place, since the logging method itself is not moving. I also remove the MelveLor.Drawing using, which is probably unused here; I still need to confirm that nothing in the file depends on it.

The misspelled category name UserManagemennt stays as it is, because it has to match the enum member. The other callers across the codebase are being moved the same way. A build that compiles cleanly is the main check. I also want a test that triggers this failure branch and confirms the log entry still records the same source, category and message text.